The time display control in TelveNo leaks GDI font handles. Each time it grows its text to fit, it makes a new Font for every size it tries and never releases the old ones. Over a long session, or after many resizes, these handles pile up. Only the font currently in use should stay alive.

In the fitting loop, időkijelző sets this.Font to a new System.Drawing.Font, one point larger, while kisebb() is true. It then makes one more font, one point smaller. Every earlier Font object is dropped without Dispose, so each resize leaves several handles for the finalizer to clean up. I can't simply dispose whatever this.Font was before. At first the control inherits its font from the parent, and disposing that would break the parent and its other children.

So I keep a field, myFont, holding the last font this control made itself. A small helper, FontCsere, takes the size, builds the new font from the current FontFamily, assigns it, and only then disposes the previous myFont, if there is one. The font is disposed only after the control has switched away from it, which is the right order. On the first call myFont is null, so the parent's font is left alone. The same pass over the project also adds Dispose overrides for the timers and disposes the dialogs. A test should check that the parent's font stays usable after a resize and that the final size still fits.